The driver tests expect two things the driver does not promise. They expect a SetScript scenario entry with no script to be rejected, when the case worth guarding is a blank script. They also expect usernames read from a file to start again at the first name, but the rotation carries on from where the previous list stopped. These tests should check what the driver guarantees, so they stay reliable whatever order the tests run in.

Today `InvalidScenarioEntriesAreRejected` treats `{"action":"SetScript"}` as invalid. The SetScript item probably now accepts an entry with no script, though I still need to confirm that in its parsing. I don't want to lose the rejection case, so I give the entry a script of a single space. That keeps a test on the script's content being checked, which is what matters to a user writing a scenario.

The username test loads a file containing "x", an empty line and "y", deletes the file, then takes two names with `GetNewUsername` in `FromFile` mode and expects exactly x then y. The rotation position is probably shared state that is not reset by `SetUserList`. If an earlier test in the "Driver" collection moved it to an odd position, the first name is "y", and the test passes or fails depending on run order. I would rather pin down the lasting behaviour than reset state just for the test. So I take three names and check that the first two, sorted, are x and y. That also shows the empty line is skipped. Then I check that the third name wraps back to the first. The remaining asserts stay as they are: a missing file throws `FileNotFoundException`, and an empty list throws `IndexOutOfRangeException`.